Several public members of the camera control class in Selnevel.Common.Control have no XML documentation. These are the delegate types it declares, the delegate fields callers assign (ClaimControlRight, YieldControlRight, CtrlCamera, ChangeSession, GetLastCameraInformationArray) and the constructor. The two events ScreenLock and ScreenResize already have summaries. The rest do not, so IntelliSense shows nothing for them and integrators have to read the code to learn what each hook is for. Please add short Japanese summaries, matching the existing style, to every undocumented public member here.

The class declares seven delegate types: ScreenLockDelegate, ScreenResizeDelegate, ClaimControlRightDelegate, YieldControlRightDelegate, ControlCameraDelegate, ChangeSessionDelegate and GetLastCameraInformationArrayDelegate. It then exposes two events and five public delegate fields built on those types. Only the events and properties such as CamType carry `/// <summary>` comments. The delegate types, the five fields and the CameraControl constructor have none. This is purely a documentation gap, and behaviour is not in question.

I'll follow the existing convention of one-line Japanese summaries. The events use 映像の一時停止・再開 and similar wording, so each delegate type gets a phrase ending in 通知 when it describes a notification, or the plain action otherwise. ClaimControlRightDelegate returns bool, so its summary should say that the return value tells whether the request could be sent. The field summaries can reuse the action wording without that detail. For the constructor I'll describe what its body does. It builds a horizontal StackPanel and, probably, populates it with the operation buttons and the display-size selector, then leaves the control in a non-operable state. I'll confirm that last point against the rest of the constructor before writing it.

I'm not converting the fields to events or properties, even though the events suggest that pattern. Callers assign these fields directly and rely on return values such as the bool and the object[] with an out parameter, so changing their form would break callers. Nothing in the signatures changes, so no tests are needed beyond checking that the build still succeeds and that the XML doc output has no warnings for these members.